When a user shares a configuration and deletes that share before the next refresh, the share can come back for the sharer or the recipient. A deleted share should stay gone for both users, whatever the order of sharing, deleting and refreshing.

When it shares a configuration, this method calls compService.GetUserInfo() only to read SharingCode and keeps nothing else. It then retrieves the configurations and writes a device_configuration_shared row. That row gets the next id after MAX(id), the sharer's token, a timestamp and Pending status, but no UserId. The row is therefore probably left with a default owner. The delete-and-refresh path most likely filters or reconciles by user, so a share deleted before any refresh is never tied to this user. I still need to check how that path matches rows.

I'll keep the user info in a variable and set configuration.UserId from its Id beside SharedByToken. This reuses the one GetUserInfo call and does not make a second one. A test should sign in as the sharer, share to another user's token and delete before any refresh. It should then check that the configuration appears as shared for neither the sharer nor the recipient.